The web application's integration tests cover scheduled jobs, git branches, environments and servers, but nothing exercises system variables end to end. I want a test that saves a couple of variables through the create/edit variable page, checks that they appear on the system variables overview, and confirms that a variable with an illegal name is rejected with the page's error message and is not stored in the database. This matters because the variable editor posts its data as a JSON payload in a hidden field, and a regression there would currently go unnoticed.

The test helper FormAsync loads a page and scans it for text, password and checkbox inputs and for selects. It zips those fields with the positional values it receives, skipping any null ones, and then presses the link named by the button text. It always starts from an empty dictionary of fields that it creates itself. That works for the server-rendered forms tested so far. The variable editor is different. Its real payload is a hidden field, ctlJsonResult, which holds a JSON object with name, value, sensitive and evaluateVariables. The regex never matches a hidden input, so the helper cannot supply that field at all.

The least intrusive fix is to let callers seed the dictionary. I add an overload that takes a Dictionary<string, string> of extra fields before the params values. The original signature stays as a thin forwarder that passes an empty collection, so existing callers keep compiling. The scraped inputs are then written into that dictionary. I could have widened the regex to include hidden inputs, but the JSON has to be built by the test anyway, and positional values for a JSON blob would be fragile.

One snag comes from overload resolution. With both a string[] params overload and a Dictionary overload, the scheduled-job call starts with a literal string after "Save", followed by nulls. That call already binds cleanly to the string overload. Still, I'm changing it to pass an explicit empty collection so it is plainly aimed at the dictionary overload and never ambiguous. I should check that the collection expression [] converts to Dictionary<string, string> under the project's language version. Since the forwarder uses it as well, it has to.

The new test defines a local save function. It builds the JSON with a raw interpolated string that uses doubled dollar signs, so the literal braces survive, and posts it through CreateOrEditVariablePage.BuildUrl() with the "Save Variable" button. It saves ReleaseChannel with the value stable and Replicas with the value 3. It then attempts "not a name!". The name has spaces and punctuation but no quotes or backslashes, so the hand-built JSON stays valid.

The test has to pin down several things. The refused response contains "There was an error saving the variable". SystemVariablesOverviewPage lists both good names. DB.Variables_GetVariables() holds no variable whose name starts with "not". That last check matters because a page could show an error and still persist the row. The two new usings, for the administration variables namespace and the variables page namespace, are needed to reach those page types. The test relies on each test getting a fresh database or unique names, which probably holds, but if the host is shared the DoesNotContain check is still sound.